Managed callers cannot write `new ResourceManager()` or `new SPSUrlMap()`. They have to construct the concrete `...Class` types directly. We want the usual interop pattern, where the plain name both constructs the object and exposes its interface, so that client code reads naturally. For the resource manager, that plain name should also expose its events.

Right now the namespace exposes `ResourceManagerClass` and `SPSUrlMapClass` as creatable COM classes, plus their interfaces `IResourceManager` and `ISPSUrlMap`. There is no coclass interface that ties a friendly name to both. Because of that, callers either instantiate the `Class` types or cast between interfaces by hand. For the resource manager, the events surface through `_IResourceManagerEvents_Event`, which is separate from `IResourceManager`. So attaching handlers needs yet another cast.

I'll declare `ResourceManager` and `SPSUrlMap` as `[ComImport]` interfaces with `[CoClass]` pointing at the existing classes. This gives `new ResourceManager()` through the compiler's coclass support, which fits better than adding wrapper classes. `ResourceManager` will inherit both `IResourceManager` and `_IResourceManagerEvents_Event`. `SPSUrlMap` only needs `ISPSUrlMap`, because no event source is declared for it here. The GUIDs have to match the default interface IDs, and I still need to check that they do. `_IResourceManagerEvents` declares no events, so the event side adds no members yet. A test should construct both through their plain names and call an interface member on each.